The debug cheat keys in CheatsManager do nothing. Pressing 1 should slow time to 0.25, pressing 2 should end the slow motion and return to normal speed, and keys 3 and 4 should switch the player's AI on and off. These cheats are wanted for testing during play.

CheatsManager has a HandleCheats method that checks Input.GetKeyDown for Alpha1 and the other number keys, but nothing in this class calls it each frame. GetKeyDown is only true during the frame the key is pressed, so the keys never register. The doc comment also says key 2 "stops" time, which reads as freezing it. What the key is meant to do is end the slow motion, so I am rewording that line. I should still check that the key 2 branch really restores normal speed.

The fix is a MonoBehaviour Update that calls HandleCheats, since input has to be polled every frame. Other Unity callbacks like FixedUpdate can miss key-down frames, and OnLevelStarted runs too rarely. One edge case is the AI toggles, which probably use gameManager. That field is only set in OnLevelStarted, so a key press before any level starts could hit a null reference, and I should check for that. A manual test should press each key in play mode and confirm the timescale changes and the AI switches.